String-valued settings that contain characters such as ampersand or angle brackets do not round-trip through the settings provider. Reading them yields escaped markup rather than the original text, and writing them treats the value as raw XML. Only settings declared to serialize as XML should be stored and read as markup. All others should be stored as escaped text and come back exactly as they were saved.

Right now the provider reads every property through the InnerXml of the property's element within the region. A value whose text holds characters like ampersand or angle brackets therefore comes back in its escaped form instead of the original string. The save side works the same way. It compares the new serialized value against InnerXml and assigns it through InnerXml, so a plain string is parsed as markup. That either throws or silently changes the value. The cause is that markup handling is applied to everything, when it only fits values whose SerializeAs is SettingsSerializeAs.Xml.

I'll branch on SerializeAs in both places. XML-serialized values keep going through InnerXml, and every other mode uses InnerText, which escapes on write and unescapes on read. The change-detection comparison has to use the same accessor as the write, or an unchanged value would look dirty and force a needless save. Settings files that already exist may hold escaped text that was written through InnerXml. Reading that through InnerText now gives the intended string. Tests should round-trip a string containing an ampersand and angle brackets and check it comes back identical. They should also check that an XML-serialized value still round-trips as markup, and that re-saving an unchanged escaped value does not mark the file dirty.